In the streaming server settings parser, the local that holds the parsed server type is named createstreamingServerType. That name reads like a leftover from some other method and does not match how locals are named nearby. Please give it a clear name, with no change in behaviour.

Right now, when the parser reaches a server header, it advances j to the next row. It prefixes that row's name column with "Stream_" and parses it case-insensitively into StreamingServerSettings.StreamingServerType through a local called createstreamingServerType. It returns UnknownError if the parse fails, and otherwise stores the value as the entry's Type. The "create" prefix is unclear here because nothing is created. Renaming the local to streamingServerType matches the enum it holds. It also fits the same pass over the other file, where r1 becomes ret, result1 becomes result, and a command string becomes cmd.

This is a pure rename. The ++j consumption, the case-insensitive parse, the early UnknownError return that leaves a partly filled dictionary, and the assignment all stay the same. I only need to update the declaration, the out argument and the assignment together. No new test is needed. Existing parsing tests, such as "SRT" mapping to Stream_SRT and an unknown type returning UnknownError, should keep passing.